When the last card a player throws is also a chop (for example, four of a kind on a pair of red twos), the hand ends but the chop is not paid in that hand. It is carried into the next hand and paid there instead. Quitting right after a hand finishes can also leave a "hand to continue" on the next launch. Both are wrong. A finished hand should be fully settled and closed.

At the end of a hand, the game manager sets `_gameState` to `KET_THUC` and goes straight to settlement. The round the final throw belongs to is never cleared, so a chop made by that throw sits waiting. It is only paid when the next hand's first round is cleared. The fix in the game manager runs `ClearTurn` at the hand's end. I want tests in `TableTests` that pin down both halves of that. The first half is that the money arrives in the same hand: `SettingData.UserCash` and `Seat(0).UserCash` both reach 10000 + 600 + 200 right after the winning play, with the screen reporting "chặt 2 đỏ". The second half is that nothing leaks into the next hand. After `ready`, I record the cash, play a card, and pass if the pass button is shown, since the bots' response can vary. The cash must not change.

Quitting is the second case. I play a single card to finish the hand, `quit`, `Restart`, then `Start("--continue")`. The ready button must be active and the seat's hand empty, not a resumed deal. The host's quit probably needs to pause the engine first, so the end-of-hand coroutine does not keep running on past the quit. That still needs a check against how the saved state is written.